The code that builds the battle test scene has readability problems. The HUD item slot arrays are sized with a bare 2. If the player's inventory ever gets a different number of slots, the test HUD would quietly fall out of step. A static helper carries the same name as the manager type it returns, which makes its call sites confusing to read. A local called `point` holds a type, not a point. I want these cleared up, with no change in behaviour, so the scene builder stays easy to follow and stays in sync with gameplay.

In the scene builder, both the `slots` and `icons` arrays are created with a hard-coded length of 2, and the loop then runs to `slots.Length`. The number of slots is a fact about the player's inventory, not about the HUD, so I want one shared source for it. I plan to size both arrays from `Player.ItemSlotCount`. I still need to check that this constant exists and is public, and add it on `Player` if it does not. Because the loop already uses `slots.Length`, nothing else in that block needs to change.

The static helper that finds the HUD's `UISurvivalModeManager` is itself named `UISurvivalModeManager`. That compiles, but at the call site `Set(UISurvivalModeManager(canvas), ...)` it reads like a constructor or a type reference. I'll rename it to `SurvivalManager` and update that one caller. A search should confirm there are no other callers. In `ItemPoints`, the `System.Type` fetched by reflection for `OMH2.ItemPoint` is stored in `point`, while the loop works with GameObjects and positions. Renaming it to `pointType` makes the `AddComponent` and `GetField` calls read correctly. I'm keeping the reflection lookup itself as it is, since that is a separate question from naming.

While I'm tidying, I'll also drop unused `using` directives in neighbouring files. In the battle tests I'll replace the `Assert.Null(cond ? "still there" : null)` trick with a plain `Assert.False(cond, "still there")`, which states the same check directly. None of this should change behaviour. The existing battle tests, which cover item slots, the shoot joystick wiring and item points, should pass unchanged. That pass is the real check that the renames and the slot-count constant kept the scene identical.